The R-MAT generator misbehaves when bidirectional edges are turned on. A self-loop that gets drawn is stored twice, as itself and as its identical "reverse", even when parallel edges are disallowed. Only the first edge-count entries get weights, so the reverse copies are left unweighted. The vertex relabelling shuffle is also biased. Each loop should be stored once, every stored edge should get a weight, and the permutation should be uniform.

When BidirectionalEdges is set, every accepted draw is passed to AddEdge, then reversed and passed again. A loop reversed is the same pair, so it goes in twice. The parallel-edge check only looks at the drawn edge before the first add, so nothing stops the duplicate. I will skip the reverse copy when Item1 equals Item2 and widen the comment to say so. That is cleaner than running the reverse through the parallel check, which would not apply when parallel edges are allowed. So with loops, bidirectional output has twice the edge count minus the number of loops. GenerateEdgeWeights loops to mEdgeCount, but mRowEntries probably gains an entry for each AddEdge call, so reverse copies past that index get no weight. Looping to mRowEntries.Count covers every stored edge, whatever the loop count.

The permutation loop draws j from mRandom.Next(0, mVertexCount - 1). Since Next's upper bound is exclusive, the last index is never picked as j, and a full-range swap per index is not uniform anyway. Drawing j from Next(i, mVertexCount) makes it a proper Fisher–Yates shuffle. A test with loops allowed, parallel edges off and bidirectional on should see at least one loop. It should check that the edge count equals twice the requested edges minus the loops, and that every edge is a distinct pair.